The network adapter listing returns nothing when any adapter has no physical address bytes, because that adapter ends up with no MAC string. Such adapters should be kept, the rest of the list should still come back sorted by MAC, and no exception should occur.

Right now the MAC string for each adapter starts as null, and the loop over GetAddressBytes() only builds it up when there are bytes. So an adapter with an empty address keeps a null MAC. At the end, nICInfos is sorted with a comparer that calls x.MAC.CompareTo(y.MAC). When x.MAC is null, that call throws. The surrounding catch then swallows the exception, and the method returns null in place of the list. One odd adapter therefore hides every adapter from the caller.

I could start mac at an empty string, or skip adapters that have no bytes. Both options change what callers get back in the MAC field. A smaller fix is to sort with the static string.Compare, which accepts nulls and orders null before any non-null string. Adapters without an address then sort first, and the comment should say so. Other code that reads MAC probably still needs a check for null. A test should build a list mixing null and real MACs and assert it comes back sorted with the null entries first, not null.